Several local names across the project say nothing about what they hold. Examples are the language lists `list02` and `list07`, a method called `CookEggsAsync` that actually searches movies, and a command string named `movOne` for the mksquashfs call. Maintainers have to read each body to learn what it does. I want these renamed to descriptive Spanish names that match the rest of the code, with no change in behaviour.

In this file, two anonymous-type arrays are bound to combo boxes. `list02` holds the interface languages for `selIdioma`, and `list07` holds the subtitle languages for `selArchSubtIdioma`, including the "-2" placeholder whose text comes from `msg_seleccioneIdioma`. The names are only counters, so the reader has to scan the entries to know which list is which. I'll name them `idiomas` and `idiomasSubt` and update the two `DataSource` assignments with them. The entries, their order, `DisplayMember`/`ValueMember` and the placeholder stay as they are, and so does the existing note that its text can be empty.

This is purely a rename, so the only risk is a missed reference. Both arrays are local, so the compiler will catch any leftover use. The same cleanup goes through the other files. `CookEggsAsync` becomes `BuscarPeliculasAsync`, which means its caller changes too. I'll also replace `prueba`, `someColor2`/`someColor3`, `x`, and every `movOne` in the packaging methods. Comments that mention the old names, such as the one about the unused colour, need updating as well. There is no behaviour to test beyond the build passing and the combo boxes still showing the same items with the same `SelectedValue` codes.